The accounts database class can open an existing SQLite file and run commands on it, but it cannot make a new accounts database with the engine's tables. Older files are also not brought up to the current database version when they are opened. It also has no way to build the condition used to compare two accounts' balances over a year's periods. A new, empty SQLite accounts database should be creatable and usable right away, and existing ones should be converted on open. The Access (Jet) type should still be refused clearly.

Right now TAccountsDatabase holds the connection, the transaction, the database path and type, and the parameter plumbing. It knows nothing about the engine's own schema or SQL. GetConnectionString builds the SQLite builder inline, with DataSource and ForeignKeys. For Jet it throws NotSupportedException. OpenDatabase checks that the file exists and connects, and that is all. So there is no way to create a fresh file with Miscellaneous, FinancialYears, Periods, Accounts and the rest. The AJustCreated flag of OpenDatabase is accepted but has no effect.

The engine-specific work belongs in an AmDb object derived from SoldaTro.TCyveviaBaseAmDb. The SQLite one is TSQLiteAmDb, which already carries the CREATE TABLE statements, CurrentDatabaseVersion "2.3" and its own GetConnectionString. I'll keep a field FAmDb and expose it as AmDb. The constructor chooses the engine by type. For adtSQLite it constructs TSQLiteAmDb with this, so the engine can reach back for ExecuteNonQueryCommand and DbPath. For anything else it throws NotSupportedException with the same "Access (Jet) ... not available" message. That way the Jet refusal happens once, at construction, and not scattered through each method. GetConnectionString then simply delegates to FAmDb, and the duplicated builder code goes away. I could leave the SQLite builder inline and only add table creation, but then connection details would live in two places.

CreateDatabase(AFileName) closes any open database and sets FDbPath. It deletes an existing file so the new database replaces it. For SQLite it calls SQLiteConnection.CreateFile, then FAmDb.PreCreateDatabase, and connects. Inside try/finally it calls FAmDb.CreateDatabase and throws if that returns false, and it always closes afterwards. Leaving the database closed keeps the contract simple: callers open it with OpenDatabase(true, ...). That is where AJustCreated finally matters. When it is false, OpenDatabase runs FAmDb.ConvertDatabase after connecting, so older files are upgraded. A database just created is already current, so conversion is skipped. I should check how ConvertDatabase treats a version newer than ours; the strings unit now has FutureDatabaseVersionError, so probably it raises that.

I'll also add GetBalanceChangeQuery(ANumberOfPeriods) here, since it is pure SQL text over the Balances columns. It starts with b1.OpeningBalance <> b2.OpeningBalance. Then for each of the first ANumberOfPeriods periods it ORs in the Debit, Credit and Unknown columns from the AMConstantsUnit field arrays, and wraps the whole thing in parentheses. Those arrays hold 18 entries, so a count above 18 would index out of range. Callers should pass the year's NumberOfPeriods. For zero periods the result is just the opening-balance comparison.

Dispose needs to release the engine too. After CloseDatabase, dispose FAmDb if it isn't null and clear the field. It can be null, because the constructor throws for Jet before assigning it. The doc comment on the class should say that the engine's tables and SQL come from AmDb.

Tests should create a database in a temporary directory, open it with AJustCreated true, insert a year, periods, accounts and entries, then close it. A second instance should then open the same file with AJustCreated false and read back version "2.3". It should also see the default JournalEntryOrigins row (UniqueId 0, 'Unknown'), which shows that conversion on open leaves a current file intact. A test should also cover calling CreateDatabase over an existing file, which must replace it. Another should check that constructing with the Jet type throws NotSupportedException. GetBalanceChangeQuery is worth running inside a query over two Balances rows that differ only in Debit1 or in OpeningBalance.